The power-up spawner exposes a model field that nothing in the project sets, so every power-up spawns as a plain empty object named after its type. The unused option and its fallback logic should go, so that spawning is simpler and there is no misleading inspector field.

Right now PowerupsController has a public powerupPrefab. When a power-up spawns, it instantiates that prefab if one is assigned. Otherwise it creates a new GameObject; either way it renames the object to "Powerup " plus the type and calls SetActive(true). The field is probably never assigned, so only the empty-object branch ever runs, and the prefab branch is dead weight. This cleanup matches similar ones elsewhere, such as the unused shopRoot in the shop controller and the stored _prefab in the pool. I'll drop the field and build the object directly with the GameObject constructor that takes a name. A new GameObject is active by default, so the explicit SetActive call isn't needed.

The placement and parenting stay the same: height above cell.mesh, parented under cell.transform. Any scene or prefab that serialized powerupPrefab will lose that reference, so I need to check that none actually relied on it. A test should check that a spawned power-up is active, is named "Powerup <type>", and sits at the expected position under its cell.